MainView's code-built templates live in a nested class called XamlClosure_17. Its methods are Build_10 through Build_16, and the sibling builder files use the same numbering. Nothing in these names says what a method builds, so anyone reading RegisterTemplates or the card-body builder has to open each method to learn what goes where. The comments that mention these numbers are just as opaque. The builders, their callers and the comments should use names that say what each piece produces, such as the field chip, the bulk choice, the task card body, its members panel and a member avatar. Behaviour must not change.

Right now MainView holds a private partial nested class, XamlClosure_17, spread over several files. Its static factories are numbered. Build_10 makes the field chip border, Build_11 wraps Build_12, the bulk-choice button, in a FuncDataTemplate<BulkChoice>, and Build_13 wraps Build_14, the task card body stack. Build_15 returns the horizontal panel for a card's member avatars, and Build_16 builds one stacked avatar through the root MainView. The numbers say nothing about the contents, so RegisterTemplates reads as Build_13 and Build_11, and the file comments have to explain what each number means.

I'm renaming by meaning and leaving every body as it is. The class becomes Builders. The methods become BuildFieldChip, BuildBulkChoiceTemplate, BuildBulkChoice, BuildTaskCardBodyTemplate, BuildTaskCardBody, BuildMembersPanel and BuildMemberAvatar. I could add better comments and keep the numbers, but the comments would still point at numbers, and every call site would stay unclear. Because the class is partial, every part has to change in the same step, or the build breaks on a duplicate or missing member. That means the card body file, CreateFieldChipTemplate, RegisterTemplates and the header comments in each of them. TaskDetailView has the same pattern in its own private nested class, XamlClosure_23, with Build_33 through Build_36. I'm renaming that one to Builders too, with BuildComment, BuildReactionsPanel, BuildReaction and BuildRevision. Each nested class is private to its own view, so the two Builders classes don't clash.

The resource keys, such as TaskCardBody and BulkChoiceItem, stay the same, so markup lookups are unaffected. There's nothing new to unit test, because each template still builds the same tree. After the rename I'll search the solution for any remaining XamlClosure_ or Build_ followed by a number, including other views that probably follow the same scheme. Then I'll check that the project builds and that the board, cards and comments render as before.